The ballista mission behaviour carries clutter that makes it harder to read and maintain. A class-level field holds the last AI controller created or ticked, even though each battery slot already keeps its own controller. There are redundant temporaries, odd `0f - x` negations and extra parentheses. The related AI class has a target lookup that copies its result through a needless if/else, and it re-casts the usable machine in one spot. I want this tidied without changing any behaviour: slot placement, piloting, ticking, damage blows and targeting must all work exactly as they do now.

Right now the behaviour keeps a private `MB` field of type `MyBallistaAIcs`. When a user agent turns out to be the pilot of slot i, the code builds a new controller, stores it in `MB` and then copies it into `myWpn[i].Egn`. In the tick loop it loads `myWpn[i].Egn` into `MB` before calling `OnTick(dt)`. So `MB` is only ever a scratch alias. Each `Batterie` already owns its controller through `Egn`, and the shared field adds nothing. It also suggests, wrongly, that there is one global controller. I'll assign the new controller straight to `myWpn[i].Egn`, call `myWpn[i].Egn.OnTick(dt)` directly under the existing `EgnOk` guard, and delete the field. Anything else that reads `MB` would break, so I'll check for other references before removing it.

The other edits are cosmetic. In the look-at matrix builder, `0f - Vec3.DotProduct(...)` becomes plain unary negation, which gives the same result. The blow construction loses its extra parentheses around `atk`, and the victim still counts as its own attacker when `atk` is null. In slot placement, the ground-height temporary is folded into a direct assignment to `vecPos.z`, so every slot is still snapped to the ground. In the AI class, `GetTarget` builds `result` from `agent` through an if/else that is an identity either way, so it can just return `agent`. The line-of-fire check also uses `UsableMachine as RangedSiegeWeapon` inline. I'd like it to use the `rangedSiegeWeapon` name instead, but I still need to confirm that name holds the same cast machine where the check runs.

Since nothing should change in behaviour, testing is regression only. A pilot mounting a slot should get a controller in that slot's `Egn` with `EgnOk` set. Ticking should drive each slot's own controller. Targeting should still drop a target after four failed line-of-fire checks.